The PDF creation helpers in PDFCreatorTool use local variable names that don't describe what they hold. Recipient strings are kept in a variable called `status`. The path to the HTML-to-PDF converter executable is called `file`, right alongside a method parameter also named `file`. The bytes of an existing file are called `infileLines`, as though they were text lines.

This makes the code hard to read and easy to misread during maintenance. I want these locals renamed to say what they contain. Nothing the program does should change.

The two `GetReciepent` overloads, one taking a `MapiMessage` with a `MapiRecipientType` and one taking a `MailAddressCollection`, build a string. Each matching recipient is appended as display name plus address in parentheses, followed by "; ". If the string is longer than one character, the last character is cut off. That value is stored in a local called `status`, which suggests an outcome flag rather than a recipient list. I'll rename it to `recipients` in both overloads and keep the concatenation, the `Length > 1` check, the `Substring(0, Length - 1)` trim and the empty catch exactly as they are.

Two conversion methods combine `AppDomain.CurrentDomain.BaseDirectory` with "PDFCreatorTool_HTML2PDF.exe" into a local named `file` and assign it to `ProcessStartInfo.FileName`. Elsewhere in the class, a prepend routine takes a `file` parameter, and that clash invites mistakes. I'll call the local `converterPath` in both places. The prepend routine reads the target with `File.ReadAllBytes(file)` into `infileLines`, checks `Count() > 0`, and writes back `Combine(convertedStringBytes, infileLines)`. Since it holds raw bytes, not lines, `fileBytes` is the honest name.

I considered going further while I'm in here. The two converter-launch blocks could share a helper, the string building could use `string.Join`, and the misspelled `GetReciepent` could be renamed. I'm choosing not to. Merging blocks or changing how the string is built risks subtle behaviour changes. The trim here drops only the trailing space, so the result ends with ";" rather than having the full separator removed, and a rewrite could easily alter that. Renaming the public method would affect callers that still need a look. Keeping this to local renames keeps it a pure readability change that is easy to review. The same kind of cleanup is planned for the other CaldeBex files, so this fits the wider tidy-up.

Because every change is a local rename, no other file needs updating for this class. I still need to check that no new name shadows a field or parameter in its scope, especially `converterPath` and `fileBytes` inside their methods. For tests, I'd pin down the exact output of both `GetReciepent` overloads, including the trailing ";" and the empty result when there are no recipients. I'd also check that prepending text to a non-empty file gives the text bytes followed by the original bytes, and that an empty file is left untouched.